When framing is dimensioned in plan, the side chosen in a rule's details does not reliably decide what gets measured on a beam. Asking for the location line or the reference lines under an ordinary rule should dimension the beam's length, while the size-type (point/face) rule should dimension its width when asked for reference lines or the solid face side. Today there is nothing that pins this down, so a wrong pick goes unnoticed. I want the measured quantity to follow the requested side, and a test on the sample beam in the plan view that shows it.

The measuring is split between two factories. One, SizeMeasurementStrategyFactory, is built from a MeasureRule and the view's right and up directions. The other, ByDirectionMeasurementStrategyFactory, is built from the view and its directions. Each hands back a strategy for an element view type and a MeasureSide. Behind them sit strategy classes. SizeMeasurementStrategy and its subclass WidthMeasurementStrategy measure between an element's outermost faces along a direction of the element's own. ReferencesMeasurementStrategy measures between references the concrete strategy picks. ViewMeasurmentStrategy only does its own work when both Left and Right are set, and otherwise passes the job to its inner strategy. The side the details ask for has to reach the right one of these, and that is the behaviour I want to fix and hold in place.

The cheapest way to hold it is to drive the real factories from a test, not to test each strategy class by itself. The routing is the part that can go wrong. I take beam 10, which is 10 ft along X and 1 ft wide, in the document's active view. I wrap it in an ElementOrLinkedElement and build an ElementWithFaceMeasure whose faces come from the beam's solid geometry with references computed and an identity transform. For the ordinary rule, LocationLine and ReferenceLines should each give a single measurement of length 10. For the size rule, built with a MeasureRule whose GroupId is 1, ReferenceLines and SolidFaceSide should each give a single measurement of 1. The width strategy picks the view direction most across the location line, and for a beam along X in plan that is the up direction, so the line spans the 1 ft width.

On edge cases, the strategies skip any element with fewer than two faces or references. For that reason the test asserts exactly one measurement, so an empty result fails and does not pass quietly. An element with no location line falls back to the right direction in the width strategy, and this beam does not exercise that path. I compare lengths to 6 decimal places to allow for floating error in the face positions.

The test class needs more usings: the geometry namespace for FaceAndTransfom (the spelling is unclear, but the type is used under that name), the strategy factories, the model enumerations for MeasureSide and ElementViewType, and the measure model for ElementWithFaceMeasure. I still need to check that each factory really maps these sides to the strategies described above.